The GUI scaling and help-hint code carries odd leftovers that make it harder to read: screen-size sums with a pointless zero, and a throwaway boolean used only to compare against `waitOn`. Clean these up across the affected scripts without changing behaviour, so the layout and hint timing stay exactly as they are.

In `helpMission.Start`, the width and height are built as `0F + Screen.width`, and the scales as `0F + w / 800F`. Adding zero does nothing. `Screen.width` and `Screen.height` already become floats when assigned to a float local, and the divisor is a float literal, so dropping the `0F +` leaves `wScale`, `hScale` and `scale` unchanged. That still holds for the comment's 800x480-authored layout, where 1600x960 gives a scale of 2. `WaitForHalp` declares a local `ready = true` only to test `waitOn == ready`. For a bool, that is just `waitOn`, so I test it directly and delete the local. The guard that makes extra coroutines exit at once stays the same.

The same zero-add pattern appears in `menu`, `exit` and `psichic`, so I clean those in the same pass. In `menu` and `exit` the divisors are integer literals, but the dividend is already float, so the division stays floating-point. Nothing should behave differently. A quick check that the scale values and the hint step progression match the current behaviour is enough.